Opening the attachment folder or the retrieved answer-file folder in Explorer sometimes lands on the wrong location, probably the default Documents view, when the path contains spaces or ends in a backslash. Also, the progress dialog shown while answer files are fetched from the exam-room server should close reliably once the fetch completes. Users need to land in the right folder every time.

Both tmBtnFolderView_Click and the answer-file retrieval handler pass a raw path to Process.Start with explorer.exe. Explorer splits an unquoted argument at spaces, so a LocalDir or AnsFilePath containing a space is misread. Simply quoting the path has its own trap: if the path ends in a backslash, the closing quote would follow it, and that pair can be read as an escaped quote, which probably garbles the argument. So I trim trailing backslashes before wrapping the path in double quotes. A bare drive root such as "C:\" would become "C:", which I'd expect Explorer to still open as the drive, but it's worth checking.

For the dialog, thrFuncGTQ currently closes the dialog from the worker thread via BeginInvoke at the end. The caller already calls thr.Join(), so the UI thread is blocked and the posted close can't run until after Join returns; the close ends up depending on the message pump afterward. Since the caller owns the dialog and waits for the thread anyway, I'll drop the BeginInvoke from the worker and call dialog.Close() right after Join on the UI thread. A test should cover paths with spaces and trailing backslashes, and confirm the dialog is closed when the method returns.